In the channel-selection dialog, the helper behind the "→" and "←" buttons is called just Move. That name doesn't say it only transfers the currently selected items from one list to the other. Someone reading the button handlers has to open the helper to find out. The name should say what it acts on.

The dialog builds two ListViews, lstAll and lstMonitor, plus two buttons whose Click handlers call a private static helper, Move(from, to). Move walks from.SelectedItems and carries each selected item across. The name hides that selection is the unit of work. "Move" could just as well mean moving everything, or moving a single item. The name also sits close to the generic verb the framework uses for other things, so the handlers read more vaguely than they should.

I'll rename the helper to MoveSelected and update both handlers to call it. The signature and body stay as they are, so behaviour doesn't change: no selection still means nothing happens. A broader rewrite isn't warranted; this is purely about readability. Since the helper is private static, only these two call sites reference it. There is no behaviour to pin with a new test beyond the dialog's existing behaviour, though a quick manual check of both buttons still makes sense.